The daily reward script computes its day count and the chest countdown by turning integers into strings and parsing them back. The round trip does nothing useful and makes the date logic harder to read. The values should come straight from the TimeSpan parts, and the behaviour, including the sign flip on the countdown, should stay exactly as it is now.

In DayliReward, countDay is whole days since the saved date, found with DateTime.Now.Subtract(currentDate).Days. The code wraps that in ToString and int.Parse, even though Days is already an int. The countdown does the same thing for countHour, countMinute and countSecond, negating each parsed value because the parts come out negative while newRewardedTime is still ahead. The string round trip yields the same integer for any int, negatives included, so removing it changes no behaviour and no special cases come up. The existing caveat still holds: Hours leaves out whole days, so a wait longer than a day would read wrong, but that is not part of this cleanup.

I will assign the TimeSpan components directly and put unary minus on the component for the countdown fields. I could compute the subtraction once and reuse it, which would also stop the three reads from using slightly different Now values, but I am keeping this change to removing the parse. A test should check that a saved date two days back gives countDay 2, that a target 3h04m05s ahead gives countHour 3, countMinute 4 and countSecond 5, and that the reset above 1000 still fires.